The test helper that writes Mono's per-user settings only works for a viewer executable sitting directly in the test bin folder. Tests now need to run a copy of the viewer from a subfolder of bin, and that copy does not pick up the settings the helper writes for it. The helper should take the executable with its folder and put the settings where Mono looks for that copy.

UserConfig builds Mono's user settings folder from three parts. The first is the name without extension, from Path.GetFileNameWithoutExtension(exe), which already drops any folder. The second is a SHA1 hash of "file://" plus Path.Combine(Bin, exe), which already hashes the copy's real location when exe carries a subfolder. The third is a leaf directory named exe + "_Url_" + hash. Only that leaf breaks. With "sub/ImaginePictureViewer.exe" it turns into nested directories, "sub" and then "ImaginePictureViewer.exe_Url_…", so the user.config ends up in a place Mono never reads.

The fix is to use Path.GetFileName(exe) in that leaf and leave the hash on the full path. I keep a single exe argument rather than adding a separate folder parameter, because it matches how StartViewer now takes the executable. An exe with no folder gives the same name through GetFileName, so existing callers keep the same directory. I also update the summary to say the exe may be given with its folder. A test should start a copy of the viewer from a subfolder and check that the setting written for that copy takes effect.